The store tests leave two user-visible effects of a purchase flow unchecked. The first is that a successful first purchase is passed on to the AppsFlyer service with the right price and currency. The second is that the player sees an "Updating products..." message while prices load once billing is ready. Either could regress without any test failing.

Right now the first-purchase test asserts that the purchase is recorded and that an On_Purchase event with Scene_Name "Cover" reaches TallenorAdRewardController. It never checks what goes to AppFlyerService. I want to assert that the first entry in its ReportedPurchases is the pair ("USD 1.99", "USD"). I compare the whole KeyValuePair with Assert.Equal rather than only the key or only the value, so a swapped argument or a missing currency both fail. That needs a using directive for System.Collections.Generic. Indexing [0] assumes this is the first reported purchase in a fresh world, which holds because the assertion sits right after the first buy.

In the price-update test, the code runs until StoreProductInfoIsUpdated becomes true, then checks the label and the stored Party price. I'll also assert that EngineHost.GuiLabels contains "Updating products..." after that wait. This probably depends on the host still holding the labels drawn during the run. If it only keeps the latest frame, that needs a look.